When more-row mode is on (RkdMoreRow is 1) and a product is added to the detail grid, the code crashes if any row's bm cell has no Tag set, for example the add prompt row. Adding a product should simply skip such rows and keep matching the rest.

With dll.Pub.RkdMoreRow equal to 1, the loop walks dgvDetail from row 0 to Rows.Count - 2. It skips only the trailing new row and looks for an existing line whose bm Tag holds the product ID hpID. It calls Tag.ToString() with no check. The comment assumes every other row carries an integer ID, but the add prompt row has no Tag. A null Tag therefore throws before the comparison runs. Any row whose Tag was never set breaks the whole quantity-merge path.

The smallest fix is to test Tag for null before parsing. The && short-circuits, so such rows just don't match and the loop moves on. I'll also update the comment so it no longer claims every row has a Tag. I'm not wrapping the parse in try/catch or TryParse, because a Tag that is set but not an integer still points to a real fill bug and should surface. A test should add a product while an untagged row is present and check two things: no exception, and the matching row's quantity still goes up by 1.